The static field in Statistics that holds the mean dice roll is named summValue. The name reads like a sum, not an average, and that makes the label display and the tests harder to follow. It should be called average wherever it is used, with no change in behaviour.

Statistics recomputes summ every frame by weighting each count in rolls by its face value. It divides summ by rollsNumber only when rollsNumber is non-zero, so with no rolls the mean keeps its last value. That result goes into summValue, which sits right next to summ and is easy to mix up with it. I am renaming it to average rather than adding a separate property, because the field is a public static that other classes read directly. A rename keeps the access pattern the same. While I'm there, I'm bounding the loop by rolls.Length instead of a literal 6, so it follows the array's actual size, which is 6 today.

Everything that reads the old name has to follow. RollResaltText builds its "Averege:" text from it, and ScriptTests asserts against it. The "Averege" typo in the label text is user-visible, so I'm leaving it alone. The test should still check that, after three rolls, average equals the weighted face sum divided by 3 to four decimal places. A search for any other summValue reference is still needed.